The export settings panel in the working-region code treats dropdown index 0 as the "custom resolution" entry, and that assumption is written as a bare 0 in several places: the width and height edit handlers and the resolution-change handler. Anyone reading these checks has to know that 0 means custom. If the dropdown entries are ever reordered, every check has to be found and fixed by hand. The custom-resolution index should be expressed once, by name, so the intent is obvious and the behaviour stays consistent. User-visible behaviour must not change.

Right now `OnEndEditWidth` and `OnEndEditHeight` return early unless `resolutionDropdown.value` is 0. Their validation paths branch on the same comparison to decide whether to push the recomputed opposite dimension into the other input or to write even-adjusted values into `data.ExportWidth` and `data.ExportHeight`. `OnResolutionOptionChanged` also compares `value` against 0. It uses the result to toggle the interactability of `widthInput`, `heightInput` and `keepAspectRatio`, and to adjust `data.Width` and `data.Height` when the custom option is picked. Every one of these comparisons encodes the same fact, that the first dropdown entry is custom, and none of them says so.

I'll replace each literal with a named constant, `CUSTOM_RESOLUTION_DROPDOWN_VALUE`, that holds the index of the custom entry. It has to be declared on this class with the value 0 so that nothing behaves differently. I need to confirm it exists or add it next to the other fields. I considered an enum for all dropdown options, or looking the custom entry up by its option text. An enum would pull in preset entries that this code never compares against. A text lookup would tie the logic to display strings, which may be localized. A single integer constant is the smallest change that removes the magic number.

I need to catch every occurrence. That covers both early-return guards, the if/else-if pairs in the two validation paths, and all four uses in `OnResolutionOptionChanged`. Missing one would leave a mixed state that only breaks once the index changes. Other places in this file, or in other scripts, may also compare the dropdown against 0 or set `resolutionDropdown.value = 0` to select custom. Those still need a search so the constant is used consistently everywhere.

Because the constant's value is 0, behaviour should be identical, and tests should check exactly that. With custom selected, editing the width while keep-aspect-ratio is on should update the height field. With the ratio off, the even-adjusted export size should be written. With a preset selected, edits should be ignored and the inputs should be non-interactable. Switching to custom should re-enable the inputs and apply the existing adjustment to `data.Width` and `data.Height`.